A trial's allowed hero types come from the database as a bit mask, and 0 means any type is allowed. The trial data still holds that value as a single hero-type enum value. Store it as the raw mask so that combined masks and the any-type value are kept as they are.

Right now the trial data constructor casts the HeroType column to the HeroType enum and stores it in a field of that type. The hero type is becoming a set of int bit constants that get compared bitwise against each hero's HeroData.HeroType, and Any is 0. The enum wrapper no longer fits that model. It will also probably clash with a static class of the same name in GameClient. So I'll make the field a plain int, read the column with a straight int cast, and note in the doc comment that it is a bitmask.

One thing to watch: inside this class the name HeroType now binds to the int field, not the type. Any use of the constants here has to be written as GameClient.HeroType. Callers that compare this field against enum members, or switch on it, need a look so they use bitwise tests instead. A test should check two things: a mask of 0 admits every hero, and a combined mask admits exactly the heroes whose type bits overlap it.